Bookmarked questions loaded from the local database come back with an empty `created_at`, even though the rows have a timestamp. The timestamp should come through as text in the `yyyy-MM-dd HH:mm:ss` layout, the same on every machine regardless of regional settings, so screens and sorting that rely on it work. The lookup should also release its database resources when done.

The bookmark query opens a connection, builds a `SQLiteCommand` with `@local_user_id` and `@exam_content_id`, and maps each row into a `BookmarkedQuestion`. For `created_at` it uses `reader["created_at"] as string`. The SQLite provider probably hands back a `DateTime` rather than a string for this column, likely because of how the column type is declared, so the `as` cast quietly yields null and the field is lost. Casting to `DateTime` would only move the problem, since the model's field is a string. Instead I'll run the value through `Convert.ToDateTime` and format it with `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)`. The invariant culture keeps the output stable under any locale, which is why `System.Globalization` has to be imported. I'll update the inline comment so it no longer says the value is read as a string.

There are edge cases. Any fractional seconds in the stored value are dropped by this format. A NULL `created_at` would make `Convert.ToDateTime` throw on `DBNull`, so I still need to confirm that the insert path always fills it. While I'm here, the command and reader are never disposed, so I'll wrap both in `using` blocks; the connection is already in one. A test should insert a bookmark with a known timestamp, read it back, and assert the exact formatted string. It should do this under a non-English current culture as well, to pin down the invariant formatting.